After a one-sided grin ends, the face model keeps a crooked mouth. The stale mouseCrooked value stays on the side that grinned, even after the grin switches sides or the face goes neutral. Vertical landmark positions also look squashed when mapped back to the screen. The mouth should fully reset when the grin ends, and landmarks should land in the right places.

When converting algorithm landmark coordinates back to screen space, ControlMiddleware scales x by 750 over imageWH.x and y by 750 over imageWH.y. The vertical axis needs 1000, so every y position comes out compressed. Anything computed from those positions downstream, such as mouth opening or brow distances, is probably skewed by it. I'll scale y by 1000.

In the grin block, the left branch sets mouseGrin_L, mouseCrooked_L and zeroes mouseGrin_R, but never touches mouseCrooked_R. The right branch mirrors that. The no-grin branch zeroes both grins but neither crooked value. So a crooked mouth lingers after the grin stops. Each branch should write all four fields so nothing depends on the previous frame. That is simpler than clearing everything up front.

A test should check that after a grin, a later frame with a tilted head has mouseCrooked_L back at zero. The y-scale fix may shift other thresholds, so brow and pitch-related assertions still need a look.